The moment-arm calculations for the retaining wall analysis give wrong lever arms in three places. With a broken-back slope, when xLen reaches past the crest, the height of the backslope (deltaY) is still computed from xLen rather than from the crest point. This inflates the slope height. The H/2 external live-load arm is filled in under the wrong live-load setting. The front-water horizontal arm takes the bottom-front point's Y coordinate instead of its X. The result is wrong overturning and resisting moments. All three should be corrected.

In the branch for xLen past the crest, deltaY is currently (xLen − SlopeToe.X)·tan(SlopeAngle). The comment just below says that past the crest the horizontal arm uses the run only as far as SlopeOff.X, and LenX[5] already uses SlopeOff.X − SlopeToe.X. So deltaY is the inconsistent piece. The slope does not rise beyond SlopeOff, and using xLen overstates the soil height. The fix is to use the same SlopeOff.X − SlopeToe.X run for deltaY. It should not be clamped with something like min(xLen, SlopeOff.X): this branch already means xLen is beyond the crest, so SlopeOff.X is the correct bound.

LenX[25] and LenY[25] are the uniform external live-load arms at H/2. A uniform surcharge gives a rectangular pressure diagram acting at mid-height. That case applies when the load is not being converted to a Boussinesq distribution. The current condition assigns these arms only when LiveLoad2Boussinesq is true, which is backwards, so I'll negate it. Whatever sets the arm in the Boussinesq case still needs a look so the two branches don't overwrite each other.

LenX[23] is a horizontal lever arm, yet it reads BottomFront.Y. That coordinate is probably near zero, which would zero out the front-water moment. It should read BottomFront.X. The LenY values stay as they are.

Tests should check three things. A broken-back slope with xLen beyond SlopeOff gives deltaY = (SlopeOff.X − SlopeToe.X)·tan(angle), independent of xLen. The LenX[25] and LenY[25] arms are set when LiveLoad2Boussinesq is false. LenX[23] equals the bottom-front X coordinate.